On the detail-report page, pressing "Procesar reporte" creates the detail report at once, before the confirmation popup appears. Cancelling the popup therefore does not cancel anything, and confirming only re-reads what was already written. The user's confirmation should actually decide whether the report gets built.

"Exportar a Excel" also goes wrong. It exports the period's movements, not the detail rows on the grid. It takes the period from whatever was last stored in the session, not from the period chosen in the combo. The spreadsheet should contain the detail rows of the selected period.

Right now btnProcesarReporte splits the combo value into month and year and stores both in Session["anio"] and Session["mes"]. It then calls logicaDatosARCSA.CrearReporteDetalleModel and binds the result before showing the confirmation popup. btnOK_CargarMov only reads the session period and calls VerReporteDetalle. The work and the confirmation happen in the wrong order: the report is built on the first click, and the popup is a formality. The doc comment on btnProcesarReporte already admits that cancelling does not undo CrearReporteDetalleModel.

The fix is to swap the two calls. btnProcesarReporte shows the saved detail rows with VerReporteDetalle, so the user sees what exists now, and then asks for confirmation. btnOK_CargarMov builds the report with CrearReporteDetalleModel. The session keys still make sense as a hand-off between the two clicks, because the OK button is only reachable after btnProcesarReporte has stored the period. I keep that part and update both doc comments to describe the new order.

The export has two separate faults. It calls consutlarMovimientos, which returns MovimientosModel rows, so the sheet holds movements rather than the ReporteDetalleModel rows the grid is meant to show. It also reads the period from Session["anio"] and Session["mes"]. Those keys are probably written by other pages too, so after opening this page fresh the session can hold another period or nothing. Convert.ToInt32 of a missing value quietly gives 0. One option is to keep relying on the session and just change the query, but that keeps the stale-period problem.

Instead I read cbxPeriodo.Value the same way btnProcesarReporte does: split on '-', take the month from part 0 and the year from part 1. Then I call VerReporteDetalle with the two strings. The existing SelectedIndex == -1 guard already ensures the combo has a value before I split it. The export rebinds the grid to that list before calling ExportXlsxToResponse, so the sheet matches what "Ver reporte" would show for the same period. Sibling pages are moving their exports to the combo in the same way, so this page stays consistent with them.

A test should pin down four things. After "Procesar reporte", the popup is showing and VerReporteDetalle for that period is still empty. After confirming, the "Reporte Generado Correctamente" message appears and the rows exist. Viewing the report later shows the same rows. Most importantly, after reopening the page, which leaves no useful session state, exporting the period gives a sheet with exactly one row per detail row plus the header. The old check against the movement count should be replaced by that count.